The line-segment intersection check in the patrol service only computes a crossing point when the second segment is vertical or horizontal. When the second segment is slanted, no intersection point is worked out, so real crossings are missed. Oblique second segments need to be handled correctly.

The routine splits on whether the first segment (p1, p2) is vertical. In each branch, the cases it handles for the second segment (p3, p4) appear to be only vertical or horizontal, setting x0 and y0 directly. When p3–p4 is a sloped line, neither branch assigns an intersection point. The range test on x0 against p1 and p2 then works on whatever x0 already holds, so the result for slanted segments is not meaningful.

I am adding the missing case in both branches. If the first segment is vertical, x0 is p1[0], and y0 comes from interpolating along p3–p4. This probably depends on the earlier conditions in the chain having already caught a vertical second segment, so the denominator is non-zero; I still need to confirm that. If the first segment is not vertical and the second is slanted (p3[0] != p4[0] and p3[1] != p4[1]), I compute k2 and b2, return false when k2 equals k1 because the lines are parallel, and otherwise solve for x0 and take y0 from the first line. The exact slope comparison uses floating-point equality, which is acceptable here. Tests should cover a vertical segment crossing a slanted one, two slanted segments that cross, parallel slanted segments returning false, and slanted lines whose crossing point falls outside the segments.